The transit-mode checks in PoltergeistAI compare `_transit.Value.Mode` against bare numbers: 0, 1, 2 and 3. This makes the merged renderer/collider logic and the owner body-turn gate hard to read. It is also easy to get wrong. These checks should name the mode they mean, with no change in behavior.

At present, the merged-state branch turns off renderers when `mode == 2` and colliders when `mode == 1 || mode == 2`. The owner's body turn is skipped unless `Mode == 0`. The comments have to explain what each number means. Elsewhere, code already uses a `TransitMode` enum with None, Wall, Hidden and Cross. It casts with `(byte)TransitMode.Hidden` when publishing and `(byte)TransitMode.Wall` when comparing in wall presentation. So the meanings are already defined; they just aren't used here. The plan is to make `Transit.Mode` carry `TransitMode` directly, so comparisons read as enum names and `PublishTransit` takes the enum without a cast.

The mapping has to stay exact: 0 is None, 1 is Wall, 2 is Hidden and 3 is Cross. Otherwise the collider and renderer rules change without anyone noticing. The local `byte mode` in the merged branch probably also needs retyping, or it won't compare against the enum. Every other comparison site needs the same conversion: the transit change handler, the tick, the lift gate, the animation and hurt-cue checks, and the publish callers. Network serialization of the field still needs a check. A test should confirm that each mode still hides and shows renderers and colliders exactly as before.